The settings button in the lobby does nothing. Pressing it should open the settings menu, positioned at the button's anchor. The menu should also be reachable through the navigation system as the lobby's settings destination, so other code can open it the same way the button does.

Right now every method in this button component is an empty stub. Start, OnPress, OnDestroy, ShowSettingsMenu and PopupCreated have no bodies, so pressing the button does nothing. The class already holds settingsMenuDestination, menuAnchor and a settingsMenuPopup field, and ShowSettingsMenu already takes the (destination, data) pair a navigation handler expects. That tells me the intended wiring goes through the navigation controller and not a direct popup call from OnPress. So in Start I register ShowSettingsMenu for settingsMenuDestination with the INavigationController from Service. In OnDestroy I remove it, so a destroyed button doesn't leave a stale handler behind. OnPress navigates to the destination only on release (isDown false), which keeps a single press from firing twice.

ShowSettingsMenu asks PopupFactory to create the popup keyed by the destination. PopupCreated stores the SettingsMenu it finds in the popup's children and reparents the popup under menuAnchor if one is set. I still need to check that the popup prefab name matches the destination string. A test should pin down three things: a release opens exactly one popup, a press-down opens none, and the handler is gone after the button is destroyed.